When the player opens the settings panel or the limited-time offer from the main menu, or the offer opens by itself after returning to the main screen, the main UI's recorded state can end up wrong for the panel that is open. The state should always match the panel that is showing, so later clicks and back handling work correctly.

In the click handler's cases 74 and 76, and in the path where canGetLift opens the limit offer after displayMain(), the code sets state to STATE.setting or STATE.limit first and only then calls unDisplayButton(). If unDisplayButton() reads state to decide what to hide, or resets it as part of tearing down the main buttons, the new value is either acted on too early or overwritten. That would leave the screen believing it is somewhere other than the panel actually shown. I still need to read unDisplayButton() to confirm which of these it does.

The simplest fix is ordering: hide the main buttons while the old state is still current, then set the new state, then call displayUI on settingClickUI or limitUi. I'd rather not change unDisplayButton() itself, because other callers probably depend on how it treats state. Other places that follow the same pattern should get the same ordering. A test should open settings and the limit offer, both by click and through the canGetLift path, and check that state equals the matching value once the panel is up.